In the main menu, pushing the gamepad stick sideways picks the wrong button. A small leftward push, or any rightward push, selects the left-hand button. A firm leftward push selects the right-hand button. Left should select the left neighbour and right the right one, once the stick is clearly deflected.

The outer test in MainMenu only lets through X axis values above 0.1 or below -0.1. Inside that branch the left check is GetAxisRaw("X axis") > -0.3. That is true for every positive value and for values between -0.3 and -0.1, so rightward pushes land on selectOnLeft. The right check is < 0.3, which catches hard leftward pushes. The comparisons are simply inverted. The existing comment even describes this odd coverage instead of flagging it. I'll flip them to < -0.3 for left and > 0.3 for right. Values from 0.1 to 0.3 in magnitude then select nothing, which gives a sensible dead zone. If a neighbour is null, nothing is selected.

InputHandler.isMovingWithKeysOrGamepad has the same muddled axis test. Its four terms make it true for any axis value, so it should become just < -.3 or > .3. A test should set the joystick axis to 0.5 and check that the right-hand button gets selected. It should also check that nothing is selected when there is no stick input.